Mods can currently set a property whose getter is public but whose setter is private on an exposed class, because one public accessor lets the property through for both reads and writes. Exposure should be judged on the accessor actually used, so that reading and writing are allowed separately.

Today ValidateExposedType takes both accessors from the PropertyInfo. Under ModClassExpose.Public it passes if either the getter or the setter is public, and the comment says so outright. So a private setter is hidden by a public getter, and a PropertySet resolve goes through. I will give the method a write flag and null out the unused accessor before the accessor checks run. Every later test in the method then probably sees only the relevant one. I prefer this over adding a separate write path because the existing checks stay as they are.

The edge case is a property that lacks the requested accessor. I only drop the other accessor when the requested one exists. A write to a getter-only property is therefore still judged on its getter, and the caller's CanRead and CanWrite checks report what is missing, as the caller's comment describes. The caller has to pass expectedType == MagicResolveType.PropertySet, and any other callers need a look. Tests should pin down two cases: a public getter with a private setter passes a read and fails a write, and the mirror case behaves the other way round.